The VIN-decode record fields still use Hungarian-style names such as szVIN and szGVWR, which clash with the project's conventions. Rename them to plain property-style names so the VIN data reads consistently. The generated report must show exactly the same VIN output as before.

The report code reads the VIN row from global.cVINReader.sWikiVIN.szVIN and falls back to an empty string when it is null. Other report code reads sDLInternetVIN.szGVWR and szVIN too, but assigns them directly with no null fallback. The sWikiVIN and sDLInternetVIN records probably share one type, so renaming its members means every reader has to move to the new names at once. Otherwise the build fails. Here I only swap szVIN for Vin. The null check keeps the same shape, and the row still reads from sWikiVIN even when the rows above come from another source, as the comment says. I am not changing the behavior, only the name.

I still need to search the whole project for the remaining sz-prefixed members of that record type and anything that reflects over or serializes them by name. Those would break quietly. A report test should confirm that the VIN row prints the value when it is set and an empty cell when it is null, both before and after the rename.